Today, managed (MDM) configuration only applies user settings when it supplies them all at once, as a whole UserSettingsJson blob. Administrators should also be able to set individual settings key by key, for example turning off ShowNFC. Those keys should take effect on first load, so they can tailor the app without writing the full JSON.

At startup the IoC setup registers IUserSettings from Stored<UserSettings>(), falling back to a fresh UserSettings. The existing test A7 feeds a managed configuration with a UserSettingsJson blob and expects the network-disabled message. That whole-blob path probably reaches the stored settings some other way, which I need to confirm. A single key such as ShowNFC has no route into the settings at all. I want the registration to ask IManagedConfigurationWrapper.GetSettingsIndividually() first, then fall back to stored settings, then to defaults. The service lookup is null-conditional because platforms without a managed configuration wrapper must keep working. I still need to check that GetSettingsIndividually returns null when no individual keys are present. If it returns an empty object instead, it would hide the stored settings and the UserSettingsJson case.

The test keeps the blob case and adds a second run with only "ShowNFC": false. It taps Close, opens item 1, and asserts that the toolbar reads "[Scan barcode] [Upload] " with no [Scan NFC] button. I switch both cases to scoped using blocks so each RunningApp is disposed before the next one starts.